The item grid inside ItemGridControl is exposed as a field named `ul`, which tells a reader nothing about what it holds. Tests and other code that reach into the grid read poorly because of it. The grid should carry a descriptive name that makes clear it is the items data grid.

Right now every test that needs the item grid goes through `form.ItemGridControl.ul`. Some read its DataSource as a DataView. Some set CurrentCell to open an editor. Some pull the horizontal scroll bar through reflection on DataGrid. Some call protected handlers such as OnMouseDown or ProcessDialogKey by reflection on DataGridEx. The field itself works. The problem is that `ul` is an unclear name for a DataGridEx that holds the item rows, and its Tag holds an ItemCptDataGridEx wrapper. I am renaming it to `dgItems`, which follows the usual prefix convention for WinForms controls.

This is a field rename, not a new property, so every reference has to move at once. That includes the ItemGridControl declaration and its designer code, which still need a look, and every test file. A search for `.ul` across the project is needed to catch anything left over. Behaviour does not change, so the existing tests only need to compile and pass against the new name.